The payment page provider's fetch method stores intermediate values in temporary locals that do nothing except get returned one line later: once inside the retry callback and again after the cancellable wait. This adds noise. The code should read more directly with no change in behaviour.

Right now the method picks a task. It either calls _lobbyService.GetPaymentPageAsync directly, or it wraps that call in _requestFacade.CallAndRepeatWhileFails with a lambda that awaits into a paymentPage variable and then returns it. It then awaits task.WithCancellation(cancellationToken) into a result variable and returns that. Neither local is logged, checked or changed, so both are just extra steps. I can return the awaited expressions directly. That keeps the same types, the same awaits and the same cancellation point. The comment about cancellation stopping the wait while the underlying request may still finish stays true. I keep the async lambda rather than passing a method group, so the shape of the CallAndRepeatWhileFails call stays the same.

The same kind of cleanup fits similar spots elsewhere: the DOS percentage assignment and the lobby rooms query that builds a result array just to return it. No behaviour changes, so existing tests should still pass. A test worth pinning down is that cancelling the token ends the wait even when the lobby request has not yet completed.